The prop-spawning loop in the track generator uses unclear local names. The loop variable over each waypoint's child positions is called `posis`, and the random value that decides what to place is called `z`, which reads like a coordinate even though the same lines also deal with positions and offsets. Rename both so the loop is easier to read and review. What gets spawned, where, and how often must stay exactly the same.

In the loop over `item.childPosition`, each transform is bound to `posis`. A roll from `Random.Range(0,100)` is stored in `z`. That roll is compared against thresholds to choose between a barrier, a speed-up, a speed-down, or nothing. Calling it `z` is misleading right next to `position.XZ(...)` and the `Vector3` offsets, where z really does mean an axis. `posis` is an unclear abbreviation. I'll use `point` for the child transform and `roll` for the random draw. I'll also update the comment above the branch, which currently says "z is 0..99", so it says "roll" and stays accurate.

This is only a rename. The thresholds stay as they are: above 60 is the barrier branch, which is still gated on `trackEnableBarier`. Above 30 and below 50 gives a speed-up, and any other value above 10 gives a speed-down. The y offsets of 0.82 and 0.36, the rotations, and the `probsParrent` parent are all unchanged. I also won't rename `barier`, `trackEnableBarier` or `probsParrent`. They are probably referenced from other files or serialized, and renaming them would go beyond this tidy-up. Both names are local, so nothing outside the method should be affected. No new test is needed. Any existing spawn-distribution checks should pass unchanged, and it should still compile cleanly.